Connection strings built by the ODBC helper put the resolved database path under Dsn. A driver such as the SQLite3 ODBC Driver reads the file from Database, so a helper built from a driver name and a file path does not reach that file. Separately, the static ExecuteReader promises that disposing the returned reader closes the connection, but on ODBC the connection can stay open. I want the database path stored under Database, and disposing the reader to close its connection as documented.

CreateConnectionString starts from the current ConnectionString and sets Driver. It adds Connect Timeout and Connection Lifetime when they are given, then assigns Path.GetFullPath(database) to cb.Dsn. Dsn names a registered data source, not a file, so a driver that takes a file path (SQLite3, for example) never gets one. The fix is to write the same absolute path under the "Database" key through the builder's indexer, since the builder has no typed property for it. Everything else stays as it is: keys already present are kept, the timeouts are optional, and a null database still makes GetFullPath throw. The comments describing the replaced keys need to say Database instead of Dsn.

The static ExecuteReader creates the command inside a using block and returns a reader opened with CommandBehavior.CloseConnection, so the command is disposed before the caller ever touches the reader. With the ODBC provider, closing the connection on reader disposal probably goes through the command, and once the command is disposed that link is gone and the connection is left open. So I leave the command undisposed and let the reader own the cleanup. The comment must state that the caller has to dispose the reader. The shared base ExecuteReader in DbHelper has the same pattern and should get the same treatment. The ODBC overload of CreateConnectionString already takes openTimeOut before connTimeOut, which matches the reordered abstract signature.

A test should build a helper from "shop.db" and check that cb["Database"] equals Path.GetFullPath("shop.db") and that the driver is the SQLite3 one. It should also open a CloseConnection reader through ExecuteReader, dispose it, and check that the connection ends up closed.